When applying a preset in the designer, a stream from the CSS link check is opened before the user is asked whether to reset the control. If the user picks Cancel, that stream is left open. Cancel should leave no open resources behind.

Right now the preset-apply path calls CheckForCSSLink and stores the result in FS. Only after that does it show the Yes/No/Cancel reset prompt. When the answer is DialogResult.Cancel the method returns straight away, and FS is never closed on that path. The existing comment even says so. The fix is simply to ask first: show the MessageBox, return on Cancel, and only then call CheckForCSSLink. Nothing is acquired before the user commits. I could instead wrap the cancel return in a close of FS, but that still opens a stream for nothing.

CheckForCSSLink is meant to take no user input of its own, so calling it later should be harmless. That still needs a look, in case it prompts or changes designer state that the reset prompt relies on. The stream from CheckForCSSLink still takes precedence over the preset file that is opened afterwards. A test should pin down that cancelling opens no stream and leaves the control unchanged, and that Yes and No still pick up the CSS-linked stream.